When ffmpeg fails during a video conversion, the failure is lost: callers continue as if the conversion had succeeded, with no ffmpeg log or parameters to go on. Logo handling also mishandles an empty extracted file name. Failed conversions must surface as errors that carry their details.

On failure, the conversion code builds an FFMpegException with the localized "ConversionErrorOccured" message and fills in FFmpegLog and ConversionParameters. It never throws it, so the object is discarded and the method returns normally. The fix is simply to throw the exception that is already fully built. Adding a status flag or return value would force every caller to check it. Throwing keeps the log and parameters attached where callers already expect an FFMpegException. Callers probably need a look to confirm they catch it and report the log rather than letting it escape unhandled.

Separately, TextUtil.JustAfter pulls out the logo jpg name between "-vf \"movie='" and "' [logo". The current null check lets an empty string through. GarbageFileManager would then register Path.Combine(fmgDir, ""), which is the directory itself, as a garbage file. Using string.IsNullOrEmpty closes that gap. Tests should check that a failing ffmpeg run raises FFMpegException with FFmpegLog and ConversionParameters set, and that an empty logo name registers nothing.